The stock issue detail listing criteria do not match the shared filter and report-criteria vocabulary that the other stock reports are moving onto. Its six filters (item code, item group, item type, location, project, department) use range-style control kinds. Its empty-criteria fallback text uses a "none" label, and the sibling stock reports are converging on a single "no filter" label. Bring this criteria class in line so the issue listing builds its filters and its empty-criteria text the same way as stock aging, stock balance and stock card. This keeps it compiling and consistent across the reports.

Today the stock issue criteria declare six Filter fields. Item code, location, project number and department number bind to the ISSDTL alias. Item group and item type bind to the "D" alias. Each uses a range-flavoured FilterControlType: ItemRange, ItemGroupRange, ItemTypeRange, LocationRange, ProjectRange and DepartmentRange. The criteria-text builder always adds the cancelled-document line. After that it falls back to ReportCriteriaStringId.None if the list is empty, and the comment already notes that this fallback never fires from this override.

The sibling reports are all moving to one set of control kinds: Location, Item, ItemGroup and ItemType, plus, for this report, Project and Department. They are also moving to a single ReportCriteriaStringId.NoFilter label. So the per-report variants are probably being collapsed or retired, and this file has to follow or it stops lining up with the others. I keep the table aliases and column names exactly as they are. Only the control kind changes, so the generated SQL conditions should not change. I map each range kind to its plain counterpart rather than inventing a new per-report kind. Whether a filter behaves as a range is carried separately through FilterType, as stock card does when it sets itemIFilter.Type to Range. I still need to check that the new kinds give the issue listing's filter UI the range selection it had before. If they don't, the default FilterType for these fields may need setting. I also need to check where the Project and Department members are defined.

For the fallback I swap in NoFilter and keep the guard. The check stays, even though the cancelled-document line means it is unreachable here. A test should build a default criteria object and confirm each filter still reports the same table alias and field name with the new control kind. It should also confirm the criteria text contains the cancelled-document line and never the no-filter text. Any persisted or serialized criteria that stored the old enum values may need a look.